The example host can't reach the end of the game. Nothing turns on the game's debug menu, so a run can't skip floors or become invincible. The boss floor and the tower's fall, with or without the movie, are never registered as scenes, so a run that gets there has nowhere to go. Scrolling lists such as the character picker can't be driven from typed commands either. I want an optional `--debug` argument, given in any order alongside the prefs file, that makes every menu end with the debug entry. I also want the boss and fall scenes playable, and lists settable to a row, so the whole ending can be played and tested from standard input.

Right now `Main` hands `args[0]` to `Boot` as the PlayerPrefs file and falls back to "game.prefs". Any extra word given first on the command line would be taken as the file name. Nothing in the host ever sets `DataBase.baseDebugMenu`, and the builder that lays out the ads window leaves `info.roolDebug` empty. The game's menus only add their debug entry when that flag is 1 and the entry exists, so the debug menu is out of reach. The registered scenes stop at the logo, the title, Play and the shared scenes. A run reaching "Scenes/Boss", "Scenes/Fall" or "Scenes/Fall_MOVIE" would find no builder.

For the arguments, I'll take the prefs file as the first argument that isn't `--debug`, with `Array.Find` returning null when there is none. That keeps `--debug` order-free and still defaults to "game.prefs". I set the flag only after the first `Frames(60)`, once the tables are loaded. My guess is that loading the tables writes `baseDebugMenu` itself, so setting it before `Boot` could be overwritten; that still needs a look. The header comment needs to describe the new flag and usage.

The builder also has to give Info a debug entry through `NewDebugEntry`, or the flag does nothing. Play should get a pause menu too, since the debug entry is reached from the menu. The boss and fall builders live elsewhere; here I only register them next to Play. The character list is an `InfiniteScroll` inside a `ScrollRect`, and a tap can't reach rows that are off-screen. So `Set` should also accept a `ScrollRect` and move its content left by the row number times the scroller's `itemScale`. That is what a swipe to that row does, and it avoids the alternative of inventing tap commands per row.

That scroll path assumes the content is horizontal and carries an `InfiniteScroll`. A list without one would fail on the `GetComponent` result, which is acceptable for a test driver, and the value parsing stays the same as for sliders. Relatedly, picking a character while a run is live should store `dbgcharID` as the list index, as `Info.LoadPlayerID` does, so switching through the debug path agrees with loading.

A test should start a run, set the flag the way `--debug` does, open the pause menu and go up to the debug entry. It should then turn on Invincible, tap floor skips to reach the boss floor, and check that the "???" name roll shows. It should also check that the boss's name matches row 90 of the enemy table, and that killing the boss shakes the camera, leads to "Fall" and saves `isFallFlag`. A second test should continue a saved fall from the title and check chests, the staff roll and the return to the title with the run reset. Both must clear the flag and invincibility afterwards.